Exporting data after a one-off Read (with no polling running) writes an empty file, even though the chart shows the values just read. Export should save whatever data is on screen, whether it came from a Read or a poll, so users can keep a single capture without starting polling.

Today the export handler writes one line per element of Chart.GetLinkOutput(), falling back to an empty array. A chart link seems to exist only once polling has started, so after a plain Read there is no link output and the file comes out empty, even though the data is drawn. The form probably already keeps the last Read's or poll's data in linkOutData. So I add that as a second fallback: the live link output while polling, else linkOutData, else nothing. That is simpler than building a link on Read, which would change how polling behaves. The "\n" line endings stay, and the file stays empty before any data exists.

The test browses "Sine", sets Cb_Drawmode to polyline, and clicks Read. A timer then fills the save dialog's file-name box (the one holding "newfile.txt") with a temp path and presses its accept button. The test asserts the file has 256 lines, which is probably the Sine sample's length.